The method that builds a combined texture image from a material's source textures is hard to follow. Its locals carry placeholder names such as dictionary1, dictionary2, dictionary3, key1, key2, textureInfo0 and textureImage1, and it has casts that add nothing. Anyone changing how channels are picked, dropped, resized or inverted has to decode the method first. I want the method to read clearly, with names that say what each value holds. Its behaviour must stay exactly the same: same channels kept or dropped, same output size, same null result, same pixel data.

GetTextureImage asks _toProfile for the target texture of the given type, and asks _fromProfile how each target channel should be filled from this material. For each TextureChannel whose content info names a texture type the material has, it loads that texture through _textureCache and reads the mapped source channel's bytes. If that channel is one flat value equal to the target channel's FallbackValue, it is dropped, as the existing comment says. Otherwise the image and its size are stored per target channel. The method takes the largest width and the largest height across the kept sizes and returns null if either is zero. For each channel it then resizes the source to that size if needed, inverts the channel when the source and target Invert flags differ, and copies the bytes in. Channels with no kept source get the content info's FixedValue.

The logic is sound, but the names hide it. dictionary1 is the per-channel content info. dictionary2 holds the source images and dictionary3 their sizes. textureInfo0 is the target texture, and textureImage1 is the output. Both loop variables are just keys. I'll rename them to contentInfo, sourceImages, sourceSizes, targetTexture, combined and targetChannel. Each name then says what the value holds and which side of the conversion it belongs to. Reusing targetChannel for both loops is fine, because each foreach scopes its own variable and both loops iterate target channels.

I also want to drop two casts that only add noise. Comparing min and max as bytes gives the same result as casting both to int, since C# promotes bytes to int for the comparison anyway. The return type is already TextureImage?, so a plain null return needs no cast. The comparison against FallbackValue stays as written.

The code hints at a deeper cleanup. sourceSizes could be derived from sourceImages, and the two passes could be folded together. I'm not doing that here. The goal is a readable method whose output cannot shift, and merging structures or reordering passes is exactly where a subtle change could slip in. That can happen separately once the method is legible. For the same reason I keep the loop order, the Enum.GetValues iteration, and the flat-value test untouched.

The class around this method gets the same treatment. In the node-move code, the rotated offset and the node's transformation item get names like localOffset and nodeTransformation, so that helper reads the same way. There, AddNewLight passes LightType.Point to the AttachedLight constructor explicitly instead of default(LightType); the initializer sets Type to Spot right after, as before. I'll check for other callers or reflection that depend on these local names. For locals that is very unlikely, but it is cheap to confirm.

Since nothing should change, a test should lock down current behaviour. A channel whose source is flat and equal to the target fallback must be dropped. If every channel is dropped, the result must be null. Sources of 512x1024 and 1024x256 must produce a 1024x1024 image. A mismatch in Invert between source and target must invert that channel. A channel with no usable source must be filled with its FixedValue. These cases cover every branch I'm renaming through.